In the voice prompt command builder, the local constants for the subcommand codes have names that say nothing, such as kooSubcommand and oooSubcommand, and one of them appears twice with different meanings. I want them named after what each command does, so the code is easier to read and maintain.

GetWriteNextBlockCommand, GetPlayPromptCommand and GetReadMaxBlocksCommand each declare a local const holding a subcommand number and pass it to GenerateWriteCommand or GenerateReadCommand. The names are unclear: kooSubcommand holds 14, and oooSubcommand holds 15 in two places. The comment in GetPlayPromptCommand says 15 means "play prompt" when written and "maximum block count" when read, so a shared name hides that the same value means two things. I'll name each constant for its method: nextBlockSubcommand, playPromptSubcommand and maxBlocksSubcommand.

I could have pulled 15 into one class-level constant. That would tie two meanings to one name, which is the confusion I want to remove, so I keep them as separate locals. The values, the generator calls and the comment all stay the same, so behavior does not change. Existing tests of the returned command values should pass as they are, and I'll check whether other files still use the old names.